When creating a remote teleconsultation fails, the handler decides what to do by comparing the error response's message text against "didnt_check" and "no_user_on_room_queue". Those known cases should be recognised from the structured error codes the remote service returns. That way the check-in retry and the empty-queue handling still trigger reliably even if message text changes.

Right now, when CreateConsultationAsync returns HasError, the handler compares createRemoteResponse.Message to two literal strings. "didnt_check" makes it check the user in and retry. "no_user_on_room_queue" makes it refresh the local room statistics before returning an error. Anything else falls through with the error response, and its model is read later. Tying behaviour to the free-text Message is fragile, because a wording change or a response carrying several errors would miss both branches. The response already exposes an Errors collection with codes in the CreateRemoteConsultationErrorCode enum, so I'll match on those: user_with_out_check_in for the check-in path and no_user_in_room for the empty queue. I'll use Errors.Any on the code instead of matching only the first error, so the order of errors doesn't matter.

The fall-through for unknown errors stays exactly as it is. I'm only replacing the two conditions and adjusting the comment to say "errors" rather than "messages". I still need to confirm that the remote service fills in Errors with these codes in every case where it used to send those messages. Tests should cover three cases: an error carrying user_with_out_check_in, regardless of Message, leads to CheckIn and a retry; no_user_in_room takes the room-statistics path; and an error with neither code reaches neither branch.